When no rows are selected on the active tab, in either the in-use grid or the overdue grid, the quote-price edit still shows "修改成功" (modified successfully). The message should appear only when selected rows were actually updated, so users are not misled into thinking a change was applied.

Right now the save path walks the rows returned by GetSelectedRows on whichever tab is active, gv_UsingQprice for index 0 and gv_OverDueQprice otherwise. It stamps each row's fields, including UPDATEMANCODE. It then sets resultSave to true no matter what happened. So the check on resultSave is dead logic, and an empty selection reports success.

The smallest honest fix is to tie resultSave to whether the branch had rows to work on, by setting it from rows.Length > 0 inside each branch and dropping the unconditional assignment. I'm not adding a separate "nothing selected" warning here. I'd need to check what the else path after `if (resultSave)` does today before deciding how a user should be told nothing changed. A test should pin down four cases: no success message with an empty selection on each tab, and a success message when one or more rows are selected on each tab.